The resistance surface misbehaves when the maximum heel is not a whole multiple of the heel step. The number of heel rows comes from rounding, so the top row can fall short of the maximum heel, or land above it, and the interpolation always assumes equal step widths. Resistance near the top of the heel range is then extrapolated or mis-weighted. The grid should always reach the maximum heel, and results between rows should be correct.

Right now `Grid()` sizes the heel axis as `Math.Round(MaxHeelDeg / DHeel) + 1` rows and assumes they sit at 0, DHeel, …, MaxHeelDeg. That only holds when MaxHeelDeg divides evenly by DHeel. When the ratio rounds down, the last row sits below MaxHeelDeg. `At` clamps the heel to MaxHeelDeg and caps `h` at `nh - 2`, so `ft = hIdx - h` goes past 1 and the top band is extrapolated. When the ratio rounds up, the last step is really shorter than DHeel, but `ft` still divides by a full DHeel, so the weighting across that band is wrong.

I'll take the ceiling, so there are always enough rows to reach MaxHeelDeg. The small `1e-9` nudge stops floating-point noise on an exact multiple from adding a spare row. Then in `At` I'll scale the fraction by the true width of the band: the distance from `h * DHeel` to the lesser of `(h + 1) * DHeel` and MaxHeelDeg. On full-width bands this gives the old result, so only the short last step changes. I still need to check that the row fill in `Grid()` really places the last row at MaxHeelDeg and not at `(nh-1)*DHeel`, as the doc comment says. I'll also update that comment to mention that the last step may be shorter. With MaxHeelDeg of 0, the ceiling yields one row, so the single-row path with `ft = 0` still holds. The denominator is positive because `h` never passes `nh - 2`.

A test should use a MaxHeelDeg that is not a multiple of DHeel. `At(MaxHeelDeg)` should equal the top row, a heel inside the short last band should interpolate linearly between its two rows, and exact multiples should keep their old row count and values.